Leaving a panoramic video with Back can fail. If the watch-task report to the member task endpoint fails, or comes back empty or not as JSON, the callback throws and the user is stuck. Back should always return to the normal Android view, with no experience toast in those cases.

Right now the callback for the member task post hands request.downloadHandler.text straight to JsonConvert.DeserializeObject and then reads gain_exp. An empty body probably deserializes to null, which makes the gain_exp read throw a null reference. A non-JSON body throws a JsonException. Either way the callback stops before the return path finishes. The work after the toast check, probably the returnAndroidNormal call the test expects, is never reached.

I'm treating the task data as optional. I catch JsonException around the deserialize, leave the result null, and guard the toast with a null check as well as the existing gain_exp != 0 test. I don't check request.result up front, because a failed request still has text of some sort, and the parse guard covers both failure cases. The test should feed an empty answer and a missing endpoint, press Escape, and check that no NativeToast fires and returnAndroidNormal is called once with an empty string.